The helper that counts device parameters for a given add-filter is called `countPrms`. That name is terse and reads unlike the other helpers, such as `findParameterAndCreationIndexByName`. It should be renamed to something descriptive so the code reads consistently. Counting behaviour must not change.

Here the helper is called three times, once each for `prms1`, `_prms1` and `__prms1`, all with `ParametersAddFilter.UsingInTrip`. The three results are summed to seed `indxTrp`, which probably serves as the starting creation index for the trip-related parameters added next. The only problem is the name. `countPrms` is abbreviated and does not match the longer verb-phrase names used nearby, so I am renaming it to `getParamsNumber`. The arguments and the summation stay exactly as they are.

The function is probably defined in another file, since the name is a plain method call here. That definition has to be renamed, and so does every other call site across the project. A search for `countPrms` should come back empty afterwards. Only the name changes, so the values must not. A test worth keeping checks that the summed index for a known set of parameter lists is the same as before the rename.